UserStatus's load and save callbacks still compare a storage record's Type against the nested KeyValueStorage.eType enum. The storage interface's Type now returns the standalone KeyValueType, so the progress checks no longer compile. Progress loading and saving must keep working.

OnKeyValueLoaded and OnKeyValueSaved both guard their work with the same test. If the record is null, or its Type is not Progress, they return early, and only after that do they cast to ProgressStorage. IKeyValueStorage.Type is now declared as KeyValueType, and ProgressStorage returns KeyValueType.Progress. So comparing against KeyValueStorage.eType.Progress mixes two enum types, and it probably won't compile once the old nested enum is gone. The fix is to compare against KeyValueType.Progress in both callbacks. I won't cast or compare through integers. The cast in each method depends on this guard, so it has to stay a real Progress check.

Any other code that still names KeyValueStorage.eType needs a look and the same switch. A mission storage routed through these callbacks should still be ignored. A test should pin that a ProgressStorage gets applied on load and save, and that null or a MissionStorage makes both methods return without doing anything.